The M3 MI provider no longer builds against the current client and TabularData libraries. Enum members such as the field types, caching features and pending-transaction modes have been renamed, and some namespaces are gone. The provider needs to compile again and keep mapping fields the same way.

In this metadata file, the M3 field type switch still matches on client.FieldType.A, N and D. The client library now calls these Char, Numeric and Date, so the switch no longer compiles. The file also imports ZalviRo.TabularData.Provider.Data, which it probably no longer needs and which may not exist now. I am renaming the case labels rather than adding aliases or casts to integers. That keeps the mapping readable and keeps it in line with ToM3IField, which needs the same rename. The behaviour stays the same: Char becomes string, every Numeric becomes double whatever its decimals, and Date still follows the DateSupportDisabled switch.

Other files need similar fixes. These include the CachingFeatures flag names, the default PendingTransactionCheckMode, the ConnectionProvider cache argument, and the ambiguous IConnection and FieldInfo references. A round-trip test should check that each field type maps to the same .NET type and back, with DateSupportDisabled both on and off.